The scrolling background tiles are placed as if their pivot were the left edge and as if the view reached a full width left of the camera. Tiles start too far left, which can leave a visible gap near the right edge. The tiles should always cover the view.

UpdateMap picks the first tile index as Mathf.CeilToInt((cameraPx - W) / bgW). That treats cameraPx - W as the view's left edge, but W is the full view width around cameraPx. With cameraPx 30, W 19.2 and bgW 8, the view is 20.4..39.6, yet the code starts at index 2 (x 16). The sprites pivot at their centre, so that first tile spans 12..20 and sits wholly left of the view, wasting one of the tiles in bgList. I want the first tile centred on the multiple of bgW nearest the real left edge, cameraPx - W / 2. Rounding keeps that centre within bgW/2 of the edge, so the tile's left side is never right of it. In the example that gives index 3, x 24, and the tiles cover 20..52.

I choose rounding over flooring because flooring also covers the edge but can push the start up to a full bgW further left, which costs right-hand coverage. At an exact half the tile's edge lands exactly on the view edge, which is still fine. Negative positions work the same way. I still need to check that bgList.Count times bgW spans at least W plus one tile. A test should pin the example above and check that both view edges are covered for cameraPx values across a tile boundary.